In this WinUI form, f_Print and f_Save are hard to read. Almost every check first stores its condition in a throwaway boolean with a meaningless name, such as flag, flag3, flag4, flag5, value or value2, and then tests that boolean. I want these conditions written directly so the methods read clearly and are easier to maintain. How the methods behave must not change at all.

f_Print has a fixed sequence. If DGV.RowCount is zero it shows the "没有数据" message and returns. It also returns quietly if DGV.Rows.Count is zero or less. Next it sets up saveFileDialog1 and carries on only when ShowDialog returns OK. After the export worker has filled the dictionary, the method checks whether it has any keys, and if dictionary["Front"] is true it reports "导出失败". f_Save calls HHCBJCprint on dsHHCBJC only when RowCount is not zero. Each of these conditions currently goes through a local boolean that is used only once, and the names say nothing about what is being tested. That is the only problem. I will put each expression straight into its if statement. I am deliberately not touching anything else: the redundant second row-count check stays, and so does the unguarded cast of dictionary["Front"] after the key-count test. Changing those would change behaviour, and this is meant to be a readability change only.

Every expression keeps its exact operator: == 0, <= 0, != 0, == DialogResult.OK and > 0. None of the locals is read anywhere else, so inlining them does nothing to evaluation order or side effects. ShowDialog still runs exactly once, at the same point. A test should confirm that an empty grid shows the no-data message and exports nothing, that cancelling the dialog produces no export, that a true "Front" result shows the failure message, and that f_Save does nothing when the grid is empty.